Throughout the formula evaluators, every date-sensitive function reads the workbook's date-system setting through a settings accessor called `qqa()`. That name says nothing about what it returns. Anyone reading or reviewing date, financial or statistical code has to look the method up to learn that it selects between the 1900 and 1904 date systems. The settings object should expose this flag under a name that says plainly it reports whether the workbook uses the 1904 date system, and every caller should use that name. Formula results must not change.

In this evaluator, every conversion that turns a value into a date serial, or a serial back into a date, passes `Context.GetSettings().qqa()` as an argument. This covers `SpreadsheetUtils.DateToDouble` in the date-text parsing paths, `FormulaHelpers.ConvertToDouble` for every numeric argument, `ToNumberMatrix`, `FlattenToNumbers` and `AppendNumericValues` for array inputs, and the date arithmetic in `DateDifference` and `Days360`. The other evaluators under Formulas3 and Formulas5 follow the same pattern, and also pass it into `DoubleToDate`, `NumberFormatter.FormatNumber` and `FormatDate`. Its position in every call is the slot those helpers use to choose the epoch. So it is very probably a boolean that tells the 1900 system from the 1904 system.

The trouble is purely readability. `qqa()` gives no hint of this meaning, so every call site reads as noise. A reader cannot tell whether a function such as the one feeding `Days360` depends on the workbook epoch without chasing the definition. I want the intent visible where it is used, so I am renaming the accessor to `Is1904DateSystem()`. That matches how the flag is consumed and reads naturally as a yes/no question.

The code suggests other routes. I could cache the flag in a well-named local at the top of each method. That would tidy the long `ConvertToDouble` chains in the distribution and rate routines, but it leaves the opaque name on the settings type and duplicates the fix in dozens of methods. I could add a new, well-named method that forwards to `qqa()`, but that leaves two names for one thing and invites drift. Renaming the accessor on the settings class and updating every caller keeps a single, honest name. I'm keeping the call sites' shape identical: still `Context.GetSettings()` or `this.Context.GetSettings()`, just the new method. That way the edit is mechanical and easy to review.

No behaviour should move. Serial computation for parsed date text, the `serial <= 0.0` guard that yields `#VALUE!`, the flooring that drops the time of day, and the zero checks on converted DateTimes all stay as they are. `qrr()`, which the text-formatting path passes alongside the flag, is also unclear in meaning. I'm leaving it alone here so this change stays a single rename, and it is worth a separate look later.

The definition on the settings type has to be renamed. Every caller has to follow: this file, the sibling evaluators in Formulas3 and Formulas5, and any others that call the accessor. A search for `qqa()` across the project should come back empty afterwards. Because it is a method rename, the compiler will flag anything I miss. I should still check for reflection or serialization that refers to the method by name, which is probably absent but worth confirming.

For tests, a clean build is the first gate. Beyond that I want regression cases run under both epochs. These should check that date-text parsing returns the same serial, with the 1904 result offset from the 1900 one. They should check that `DateDifference` and `Days360` give identical answers to before, and that the rate and payment routines still convert numeric arguments the same way. Parsed text that yields a serial at or below zero should still return `#VALUE!`. Each of these should produce the same output before and after the rename.